Several report-designer permission helpers call `ReportPermissionFilter.GetReportAccessRight` with a null repository. They cast that null explicitly to `ISystemRepository`. This ties every such call site to that interface even though none of them uses a repository. It also clutters already dense one-line expressions.

The call sites should simply pass null and let the method's declared parameter supply the type. Then the permission helper's repository parameter can be adjusted without editing each caller. Every helper must still return exactly what it returns today for any report.

Today each helper (`HasEditRightBeyondQuickEdit`, `HasRightAboveSaveAs`, `HasRightAboveViewOnly`, `HasRightAboveQuickEdit`, the unnamed method near the top, and the non-global branch that feeds `GuidComparer.mpv` with `ReportAccessRight.FullAccess`) calls `ReportPermissionFilter.GetReportAccessRight(report, (ISystemRepository)null, flag)`. The flag is `ResourceBundle.GetDataSourceName(key) != 0`. The rank-based helpers look up the returned right in `ReportAccessRight.Priority` and compare it against the rank of `QuickEdit`, `SaveAs` or `ViewOnly`. They turn that into 0 or 1 and compare it with a second looked-up integer. The comment on the first helper says the method has to work out the right from the definition alone, because the repository is null.

The cast adds nothing at runtime: it is a typed null. Its only effects are at compile time. It names `ISystemRepository` at every call, and it steers overload resolution. The first effect is what I want gone. If the repository parameter's type is changed or widened, every one of these casts becomes a compile error or a misleading conversion. Sister files with the same pattern, such as the `IsReportAccessAboveSaveAs` variants, need the same treatment. Other call sites elsewhere in the project probably do too and still need a look.

The second effect is the real risk. A bare `null` is fine only if exactly one applicable `GetReportAccessRight` overload takes a reference type in the second position. If there is an overload with, say, a context object or a nullable parameter there, the bare null is either ambiguous and fails to compile, or quietly binds to a different overload. I need to check every overload of `GetReportAccessRight` before relying on this. If two exist, the right move is to trim the overload set rather than keep casts. A named argument is another option, but it would still not decouple the callers from the parameter's type, so I won't use it.

I considered wrapping the call in a small private helper that hides the null. That would move the coupling into one place, but it adds a new layer to files that already repeat this pattern on purpose, each with its own lookup keys. The comment in one sister file asks that the three copies be kept in step. Dropping the cast in place is the smallest edit and keeps each expression readable where it sits.

Behaviour must not move. The same null reaches the method, the boolean arguments and lookup keys stay identical, and the priority comparisons and the `mpv` call are untouched. The global branch that returns `GetDataSourceName(31372) != 0` is unaffected. The only way results could change is through the overload binding described above. That is a compile-time question I can settle by inspecting the overloads rather than by reasoning about the integers.

A test should pin the public outcome. For reports whose computed right sits below, at and above each threshold (`ViewOnly`, `SaveAs`, `QuickEdit`), each helper should return the same boolean before and after. The `FullAccess` check should behave the same for a non-global report, and the global shortcut should behave the same for a global report. It is also worth asserting that `GetReportAccessRight` works when given a null repository, since every one of these callers depends on that.